The identifiers for the views we navigate to no longer match what the tools are called, and the gallery's view-model namespace is misspelled with a capital "I" in "VIewModels". Both make the navigation code hard to read and search, and new screens, such as opening images for a quick edit, are being written against clearer names. The module factory should use the corrected namespace and the renamed navigation values. Every navigation mode must still open exactly the same view it opens today.

The factory's switch on the navigation mode maps each member of NavigationToViewEnum to a view. TrialView goes to GetTrialView, Hand to GetSingleImageViewModule, LinearGradient and RadialGradient to the gradient and radial mask views, CloneAndStamp to CloneAndStampView, PreviewImage to GetPreviewImageView, and NoElement does nothing. The enum is being renamed to Login, Move, GradientMask, RadialMask, Clone, Preview and None. Code elsewhere, such as the model that opens images and then navigates to Preview, relies on the new names. The gallery's view-model namespace is being corrected to Sydalin.DAM.Gallery.ViewModels at the same time. This file stops compiling until its using directive and case labels follow both renames.

I only rename the using directive and case labels here. Each case keeps calling the same method or constructing the same view, so behaviour does not change. I'm not adding aliases or keeping the old members as obsolete duplicates. That would leave two names for one mode, and the aim is a single vocabulary. I rename the enum outright and let the compiler catch every place that still uses an old name. The None case still leaves the result unset, probably meaning no view. The cases I'm not touching, such as Picker, Gallery and the brush and erase views, keep their current names.

Other things still need a look. Any XAML, command parameters or string-based lookups that pass these enum names as text won't be caught by the compiler. Every file using the old gallery namespace needs updating. At minimum, a test should check that navigating to Preview with a selected image shows the preview view. It should also check that each renamed mode still resolves to the view it resolved to before.